On RENRORIX devices, the switch mode field in the configuration readout is wrong or fails to fill, because the device does not report the switch mode on its own. The setup dialog writes the switch mode into the same byte as the digital mode. The readout should show the switch mode from that byte, and it should be blank when no switch mode applies. Separately, stale receive state can linger after the port stops, and it should be cleared.

Today the configuration read chain goes digital mode, then FSWITCH_GET, then FHYST_GET, then SWITCH_MODE_GET, then DIGITAL_FULL_SCALE_FLOW_GET. The SWITCH_MODE_GET step indexes cmbSwitchModeRENRORIX.Items with the raw reply byte. btnSwitchMode in frmSetupRENRORIX does not write a separate value, though. It sends the switch mode as the digital mode byte itself. So I drop that extra request and make FHYST_GET go straight on to DIGITAL_FULL_SCALE_FLOW_GET. txtConfigSwitchMode gets its value from digital_mode. It is set only when digital_mode is SWITCH_NC or SWITCH_NO, indexed by digital_mode - SWITCH_NC, and otherwise it is empty. That indexing assumes SWITCH_NO follows SWITCH_NC and that the combo lists them in that order, which I still need to check. Any mode outside those two, including CORRECTED_FREQUENCY, leaves the field blank, not stale.

In the early-return branch that stops myCommTimer, deviceAliveTimer and myTimer, I also call resetRx(), so that a half-received frame doesn't carry over into the next session. A test should read the config with each switch value and with a non-switch mode, and check both the field text and that the chain still reaches the full-scale flow step.